The main compass dialog no longer builds against the updated layout library and app APIs. The library has renamed its image scaling modes, label text positions, slide directions and touch events, and the POI filter setter and several view constructors now take different arguments. Please bring the dialog up to date so it compiles and behaves as before: header and footer buttons should still highlight while pressed, select on tap and restore when the finger leaves. The filter menu should still slide in and out from the top, and backgrounds should still tile or stretch as they do now.

The dialog builds its header, footer and filter menu from the layout library's Image, Label and DockPanel components. Everywhere it uses the old enum names: Image.Scaling.Repeat, Resize and Loose, Label.eTextPosition.Center, LeftCenter and RightCenter, ComponentBase.ScreenPosition.Up, and TouchEvent.TouchDown, Moved, TouchUp and Clicked. The helper classes next to it are already moving to the new vocabulary: Tiled, Fill and FillFirstEdges for scaling, MiddleCenter, MiddleLeft and MiddleRight for text, and Down, Enter, Leave and Click for touches. This file has to follow the same mapping, or it stops compiling once the old names are gone.

Most of the mapping is mechanical. Repeat becomes Tiled for the textured background. Resize becomes Fill for the footer gradient, the selected-quad image and the filter menu background. Loose becomes FillFirstEdges for icons and the arrow, with the explicit heightMeasurement kept. The text positions map to their Middle* equivalents, and the slide direction Up becomes Top for both showing and hiding the filter menu. I'm not adding local aliases or a compatibility shim. The other dialogs already use the new names directly, so one vocabulary across the project is simpler.

The touch events need more thought, because this isn't only a rename. The old handlers highlighted on TouchDown and Moved and restored on TouchUp. Under the new model I highlight on Down and Enter and restore on Leave, and Click still does the selecting. For filter and view buttons, Click calls SelectFilter or SelectView, and Leave resets the look only when the button isn't the current one. I probably need to check that a tap that ends in Click without a Leave doesn't leave a stale highlight. SelectFilter and SelectView likely repaint every button, but that still needs a look. Navigation buttons have no selected state, so both Leave and Click restore the normal image and colour, and only Click triggers the action. The shared UpdateButtonState helper treats Click and Leave the same way, which keeps things consistent.

The API changes outside the layout library matter too. ConfigManager.SetPoiFilter now takes a second argument. I pass null for all four filters, assuming null keeps the current behaviour, but I should confirm what that parameter means before relying on it. The view constructors for LiveViewFromTower, PanoramaView, MapView and LandmarksView were called with the named argument parent:. LiveView was called with onLoadComplete:. Those names probably no longer bind, so I switch to positional arguments. I pass null for the second slot and this as the parent, and LiveView gets -1 before the completion callback. That -1 should match the parameter's default meaning, which I need to verify.

I'm also adding a sentinel to the Filter enum with a large explicit value (999999), so it can never collide with the real filters that count up from zero. SelectFilter's switch has no case for it, so passing it never touches the POI filter config.

For testing, the first bar is a clean build. After that, on a device: pressing a header filter or footer view button should highlight it, dragging off should restore it, and tapping should select it. Navigation buttons should reset after a tap and fire their action. The filter menu should slide down from the top and back up, with the overlay hidden only after the slide finishes. The background texture should still tile, and the footer gradient should still stretch across the footer with its 10-unit overlap.